The length tolerance wrapper gives callers no way to choose or read which kind of length dimension it measures, and no way to read what the last evaluation produced. Sibling wrappers such as width, coordinate tolerance and chamfer dimension are getting the same surface. Callers need a `LengthType` property they can read and set, and a `GetResults()` call that returns one entry per evaluated feature with the measured length and the distance out of tolerance. A detached wrapper should answer with sensible defaults rather than fail, and disposal must free the native object with the size it was allocated with.

The wrapper holds the native object only as the raw `m_pCGDTLength` pointer, and its managed surface exposes nothing about the dimension type or the evaluation results. Both live in the native object's state, which `Module1.GetState<LengthState>` can hand back. So I'm adding a private `LengthState` accessor that casts the pointer and fetches that state. It returns null while the wrapper is detached. Every public member goes through that one accessor, and each checks its result for null.

`LengthType` maps the state's integer to `GdtLengthType`. When there is no state, the getter returns `EndToEnd` and the setter does nothing, so a detached wrapper never throws. `GetResults` always returns a fresh collection. It is empty when detached. Otherwise it holds one `GdtLengthResult` per `ToleranceResult`, built from `ResultValues.Feature`, `Value(r, 0)` as the measured length and `Value(r, 1)` as the distance out of tolerance.

This follows the pattern used for width, coordinate tolerance and chamfer. I prefer that to exposing the native pointer or adding a separate interop call for each field.

`DisposeObject` already calls `ReleaseObject`. I'm giving it a body that copies the pointer, clears `m_pCGDTLength` first, and then calls `Module1.ReleaseObject` with 392 bytes. That figure has to match what this class allocates, and I still need to check the constructor. Because the field is cleared before the release, a second dispose passes a null pointer. I need to confirm that `Module1.ReleaseObject` tolerates null.

Tests should cover:
- the `EndToEnd` default when detached, and that setting the type while detached is silently ignored;
- a set/get round trip of `LengthType` when attached;
- that `GetResults` returns one entry per evaluated feature, with the measured length and the out-of-tolerance distance in the right fields;
- that a double dispose does not crash.